The Configuration window, opened through SpvRoot.ShowConfiguration as a small modal dialog over the local configuration section, needs to be covered end to end. Yes/no settings such as RecAlwaysLiveVideo should be chosen from a Yes/No list, not edited some other way. A workstation name typed into the identity settings and confirmed with OK must reach the local configuration section and mark it as needing a save. Nothing checks this today, so a break in how the window builds its editors or applies changes would go unnoticed.

The Configuration window is an SpvPersistentWrapper whose Configuration is root.LocalConfigurationSection, shown through FxFramework.Client.GetObjectViewerForm with FxViewerStyle.ModalSmallDialog. Each nested settings object, such as IdentitySettings or MiscellaneousSettings, sits under a wrapped property viewer whose Content is another FxObjectViewer. When the viewer factory picks an editor for a property, it falls back to GetFrameworkViewerType(contentType, hasOptionsMethod) if nothing more specific is found. A plain bool has no options method, so it gets the default boolean editor, not a list. I want booleans edited as a Yes/No choice. In every style except View, I will have the fallback treat a bool content type as if it had options. In View style the current editor stays. I am changing the factory rather than adding options methods to each boolean setting, because that covers every boolean in every editable window at once. Separately, and outside this test, the matrix list view gets a right-click menu offering the add, edit and delete row commands the collection allows.

For the test I am following the pattern this fixture already uses. A SupervisorDomain installs the "Supervisor VS" database, and the host is started stand-alone and then stopped. The program folder is copied with CopyProgram, and the work runs inside it through InProgram and the client's Run. The folder is deleted afterwards, and an IOException on deletion is ignored. The client side needs a new method that builds the wrapper, opens the form and walks the nested viewers. A small helper that gets a property viewer and casts its Content to FxObjectViewer keeps that walk readable. The file also needs a using for CymeNix.Framework.UI, which is probably where FxViewerStyle and IFxWrappedPropertyViewer live.

The test sets WorkstationName through the identity viewer's content, reads the content viewer of MiscellaneousSettings.RecAlwaysLiveVideo, and then calls ApplyChanges on the top viewer. The form is disposed by a using block. Because the method returns one string, a single Assert.Equal covers three things. The typed name has to reach LocalConfigurationSection.IdentitySettings.WorkstationName through ApplyChanges. The section's IsDirty() has to report True afterwards. The recording setting's editor has to be an FxComboContentViewer. That last part is probably what the bool-as-options fallback produces, so it pins down the factory change.

One edge case is the View style. The condition excludes it, so read-only windows keep their present boolean display, and this test does not exercise that path. I should confirm that the combo editor for a bool lists Yes and No and writes back a real bool. I should also confirm that no other window relied on the old boolean editor in an editable style.